Bird states set their ids as bare numbers, such as 32 for every spawn state, and transitions use numbers too. Readers have to look up what each number means, and a typo quietly sends a bird into the wrong state. State ids should be named, readable values.

Right now cState_Chicken_Spawn sets mStateId to the literal 32, and its summary comment repeats "id 32". The other spawn states (ostrich, ostrich boss, turkey, menu chicken) use the same number. Transitions elsewhere also pass raw ints, such as SetStateById(9) or SetStateById(11) in the ostrich spawn. Nothing ties these numbers together, so a comment like "id 32" is the only documentation. I will express every id through one shared named set, BIRD_STATES, cast to int. The state machine API keeps taking ints, so SetStateById and mStateId need no signature change.

Each numeric id becomes its named member, Spawn in this file. The summary drops the number so the comment can't drift from the value. The member values must equal the old numbers (Spawn 32, WalkingRight 11, and so on). Otherwise any code or data still using raw ints breaks. It needs a grep for leftover literals. A test should check that each named member keeps its old integer value. It should also check that a chicken still reaches its walking-left state after its first update.